Nodes that must act in step across the machines of a cluster cannot do so inside a scene module today. The module takes no notice of cluster-aware nodes. A node cannot start a cluster-wide event, fire an event on every machine, or push values to every machine, and nothing from the cluster ever reaches it. What is wanted is for such nodes to take part automatically once they are in a scene. The same scene on the same pipe of each machine should answer one another, and this should keep working when the module moves to another pipe.

Right now the module's component list handlers only keep two side lists up to date. Components_ItemAdded puts IScenePort and IUriLoader items into scenePorts and uriLoaders, and Components_ItemRemoved takes them out again. Nothing connects the module to ClusterActionManager. A node implementing IClusterAction therefore has no transaction bundle on the cluster side. It has no call to reach the cluster through, and incoming cluster messages have no path back to it. That gap is the whole problem. The manager side already exists, and its TransactionStatus values are being renamed to command-style names alongside this work, but the module is not wired to it.

I'll hook into the same add and remove handlers. When an IClusterAction node arrives, a bundle is initialised for its ID, and when it leaves, the bundle is removed. The key question is the address the bundle lives under. The module's own identity is not a good key across machines. The pipe the module plays in is, because the intended meaning is "the same scene on the same pipe of each machine". So the port address is PipeIndexPositive as a string. Node IDs are probably identical on every machine because the scene is loaded from the same source, so ID plus pipe address identifies the counterpart node everywhere.

Outgoing, the module gets four entry points that only forward to ClusterActionManager with the node's ID and this address:
- a synced event that completes once every machine took part;
- a master-sent event fired at an event index after a delay in frames;
- master-sent values;
- updates to the timeout and delay.

The synced-event and params calls also initialise the bundle first, in case the node asks before or without going through the add handler. I still need to confirm that InitTransactionBundle tolerates being called for a bundle that already exists. The timeout is cast to ulong, so a negative timeoutFrames would wrap. Callers should pass non-negative values, and I want to check whether anything could pass a negative one.

Incoming, the manager calls back into internal methods that look up the node and forward to it: status notifications go to Notify, fired events to InvokeEvent, and value updates to SetValues. The lookup walks a snapshot of Components taken with ToArray, which needs System.Linq. I use a snapshot because these callbacks may arrive while the list is being edited. The lookup also skips disposed components. An unknown ID or a disposed node simply does nothing. Lateness is passed in but not used yet, and I'll leave it that way for now.

The main edge case is a pipe change. The address is derived from PipeIndex, so every registered bundle would be orphaned under the old address. In PipeIndexChanged I'll take a snapshot of the cluster nodes and remove their bundles while PipeIndex still holds the old value. Then I assign the new index and initialise the bundles again under the new address. The order matters, because ClusterPortAddress is read live each time.

Tests should pin down the following:
- adding an IClusterAction component registers a bundle under the pipe's address, and removing it drops that bundle;
- non-cluster components cause no cluster calls;
- a pipe change moves every bundle from the old address to the new one;
- each incoming callback reaches the matching node with the right status, event index or start index and arguments;
- callbacks for an unknown ID or a disposed node are ignored without throwing.